Some Global.GetCollection calls still pass namespace values that don't match the "…Info" namespace where the collection actually lives. In the product-info image code, WebPwfParameters is requested under TableWeb instead of WebInfo. That mismatch can break the SYSTEMFILES parameter lookup, which image resources depend on for their address.

When the first resource's ResourceTypeCode, upper-cased, equals "IMAGE", this code builds a WebPwfParameters collection through Global.GetCollection with NamespaceEnum.TableWeb. It then filters on ParameterName "SYSTEMFILES", fills the collection, and uses a row only if Count is greater than zero. The type is named WebPwfParameters, and the wider effort moves callers onto "…Info" namespace values. So WebInfo is probably the namespace GetCollection should be told. With the wrong value, the collection may fail to resolve, or the lookup may come back empty and no image address is produced.

Other callers get the same correction: CustomerAliases goes under ApplicationInfo, OrderMasters and RefundHelper under OrderInfo, ARReceipts under AccountingInfo, IndividualCustomers under CustomerInfo. I'm only correcting the argument here, leaving the filter and fill logic alone. A test should fill WebPwfParameters through WebInfo and check that an IMAGE resource yields its address from the SYSTEMFILES parameter. Whether any older enum value is still referenced elsewhere needs a check.